When a hero's placement in a battle is done by auto-place, the battle log always records it as manual placement. This ignores whether auto-place was actually used. The log sent with the PvE battle result should show the placement type that was really used. That lets server-side analytics and validation tell auto-dropped teams apart from manual ones.

The battle log command that records a hero's log adds or updates the hero log in the team's log of the BattleLogModel. It then dispatches LogAutoPlaceTypeSignal with a hard-coded AutoPlaceTypes.Manual. A comment there admits it always reports Manual, whatever usedAutoPlace holds. So every FinishPvEBattle request probably carries Manual in BattleLog.AutoPlaceType, even when the team was auto-dropped. The fix is to dispatch Auto when usedAutoPlace is true and Manual otherwise, and to drop the misleading comment. I'm not touching the signal or the model. The flag is already at hand in the command, so mapping it directly is the simplest correct choice. Whatever listens to the signal probably stores the last value, so a mix of auto and manual heroes may still need a look.

For the test, I'll extend the existing loss scenario where Team1 plays and loses. It already runs an auto-dropped battle and waits for the single result. I'll take the last sent command whose CommandID is FinishPvEBattle. I'll deserialize its payload as a FinishPvEBattleRequest and assert that BattleLog.AutoPlaceType is Auto. That pins down the value the server actually receives.